Segment delta boundaries are computed as lap fractions by dividing bin indices by a hard-coded 1000, so they are only correct while NormalizedLap.BinCount happens to be 1000. If the bin resolution ever changes, segment start and end positions drift. They should follow the real bin count.

In DeltaCalculator, each segment takes bin indices i0 and i1. The last segment ends at NormalizedLap.BinCount - 1, and the others end at (s + 1) * binsPerSeg. Each SegmentDelta then gets i0 / 1000f and i1 / 1000f as its lap-fraction bounds. The comment even admits this assumes BinCount is 1000. The index math already uses BinCount, so only the conversion to fractions carries the magic number. If BinCount changes, every segment would be placed wrong along the lap while the time deltas stay correct. That mismatch is easy to miss.

I'll divide by (float)NormalizedLap.BinCount instead. The cast keeps the division in floating point, where integer division would give 0. The same hard-coded 1000 shows up in BrakingReference zone bounds and in NormalizedLap's resampling target, and those get the same fix. A test should build a lap and check that segment 0 starts at 0 and that the last segment ends at (BinCount - 1) / BinCount. The test should derive both values from BinCount, not from literals.